When two fingers are on the screen and the second one lifts, both turns stop, including a turn the first finger is still holding, and a walk the second finger started does not stop. Lifting the second finger should end only what that finger started and leave the first finger's action running.

Right now the second-touch Ended branch sets right.TurningRight and left.TurningRight to false unconditionally, and the comment above it says so. That cancels a turn the first finger is still holding. It also never stops walking, so a walk started by the second finger keeps going after it lifts. The fix is to know which action belongs to the first finger. I'll keep three booleans, firstWalk, firstRight and firstLeft. They get set when touch 0 begins on a control and are probably set elsewhere in this file, which I still need to check. On release of touch 1, I clear only the actions not flagged as the first finger's, calling walk.TouchNoWalk() for walk.

When touch 0 ends, the flags must reset along with the turn clearing, or stale ownership would block later releases. Tracking touches by fingerId would be more general. But the code already indexes touches 0 and 1, so these flags fit it. Tests should pin down that holding right with one finger and tapping walk with another leaves the right turn active, and that a later first-finger release clears the flags.